When a user types a discount higher than they are allowed to give, the discount field is reset to the larger of the base discount and the extra allowance (for example 10 with 5 + 10), not to the actual ceiling. The field should be clamped to the allowed maximum, base plus extra (15 in that example), which is also what the error message states.

The check in this handler compares the parsed txbTKedvezmeny.Text against maxKedvezmeny + alapkedvezmeny, and skips the check when maxKedvezmeny is 100 or more. Once the entry is over that sum, though, the field is overwritten with Math.Max(alapkedvezmeny, maxKedvezmeny), a different quantity. So the user gets pushed below what they are entitled to, and the HibaUzenet text ("alap+max%") contradicts the value left in the box. The comment above even works the example through to 10.

The fix is to write the sum alapkedvezmeny + maxKedvezmeny back into the field, so the clamp uses the same expression as the condition, and to correct the comment's example to 15. The guards stay as they are: the limit of 100 or more, the empty-text check, and the strict greater-than. An entry exactly at the ceiling is left alone. A test should enter 20 with base 5 and extra 10 and expect the field to read 15 and the message to appear, and it should check that entering 15 changes nothing. The double.Parse on arbitrary text probably still needs a separate look.